If a logger is set to start on a rising temperature with a start delay, opening Logger Settings and pressing OK without changing anything must send the same delay back to the instrument. Nothing checks this today, so a quiet reset to no delay would go unnoticed.

The existing tests drive the UI through LiteRig. The fake connection holds the logger packet, a callback answers whichever dialog opens, and pressing "&Logger Settings" round-trips the settings. The risk is that the SettingsDialog handles the start delay as something only timed starts use. It might then zero or ignore Delay when Start_Mode is StartAtTempRising, and nobody would notice because the user changed nothing. I will pin this with a regression test, not change production code, since I only need the behaviour locked in.

The test seeds a packet with StartAtTempRising, a two-hour Delay and a default StartThreshold, then lets the dialog close via okButton. It asks the connection for logger information again and captures the reply through InstrumentLoggerInformaionReceived. That name is spelled oddly, but it has to be used as it is. The reply comes through an event, so I poll for up to two seconds and then assert that Delay is still two hours. A timeout would fail on a null reference rather than a clean assertion, which is acceptable for now.